Levels where no tester sent detailed statistics show up as null entries in the aggregated feedback list. Callers that sort or display the list can hit those nulls. Such levels should still appear, with their difficulty and fun averages and deviations, and no detailed-statistics report.

Right now the aggregation loop builds a feedback object per level report, computing the standard deviations of Difficulty and Fun from the collected values. It then attaches a DetailedStatisticsReport only when statistics.Count > 0. Otherwise it sets feedback itself to null and still adds it to feedbacks. The comment there tells callers to expect nulls. The sort that follows uses CompareTo, which reads the other entry's LevelPackIndex, so a null entry there is probably a crash waiting to happen. We also throw away perfectly good averaged feedback just because the detailed statistics are missing.

I'll keep the feedback object and just leave DStats null when there are no statistics. The comment will say that instead. This moves the null check to DStats. I need to look at every consumer of DStats in the other files and make it tolerate null. A test should cover a level with testers but no detailed statistics. The list should have a non-null entry for it with DStats null, and sorting should still work.